The game feels sluggish. The basic "Inimigo" enemy takes as many hits as the tougher shooter and shielded enemies, so it doesn't feel like fodder, and the player ship turns too slowly to track targets. The basic enemy should die in one hit, and the ship should turn noticeably faster.

Each enemy gets its numbers from the EnemyPrefab call. The second argument is probably hit points, and today it is 2 for "Inimigo", "InimigoAtirador" and "InimigoEscudo" alike. The third argument looks like the score value (10, 20, 30). I'll drop the basic enemy's value to 1 and leave the shooter and shielded at 2, so the basic enemy becomes the one-shot tier. For turning, PlayerMovement.rotateVelocity goes from 3f to 5f. Speed stays at 15f because the complaint is about turning, not moving.

The enemy test that checks bullets take one HP per quarter second and that the last one blows the enemy up can no longer use the basic enemy. With 1 HP, that enemy dies on the first bullet, so there is nothing to count. Spawn's first argument probably picks the prefab index, so I'll spawn index 1 (the shooter, which still has 2 HP) and expect a score of "20" instead of "10". Other tests or wave balance that assume the basic enemy survives one hit still need a check.